Permission-based visibility in the application menu is unreliable. When the menu is loaded while it, or a container above it, is not shown on screen, buttons the user is allowed to use can stay hidden once the menu opens. Submenus and drop-downs can also disappear even though they contain allowed items. Controls without a permission tag can lose their visibility as well. Each menu item should end up visible exactly when the user's permissions allow it, whether or not the menu happens to be on screen at load time. Otherwise users lose access to operations they are entitled to.

Today LoadAth decides visibility from the control's Tag and then returns Ctr.Visible. "Btn" controls get SetVsble with the OperationIsAllowed result. "SubMenu" controls recurse into their children and show themselves only if a child came back true. "PopMenu" drop-downs hand off to LoadAthRightPane or LoadAthApplicationMenu, depending on the popup's tag. The callers then write the result back: the top-level loop over AppMenu.Controls and both pane helpers assign subCtr.Visible = LoadAth(subCtr), and the helpers then read subCtr.Visible again to decide whether anything is shown.

The cause is that a WinForms Control.Visible getter reads false whenever any parent is hidden, even if the control's own flag was just set to true. If the menu is hidden during loading, every return value is false. The callers then store that false as the control's own visibility, which wipes out the decision LoadAth just made. Submenus see no visible children and hide themselves, and drop-downs do the same. The top-level loop also writes the read-back value onto untagged controls, so even controls LoadAth is meant to leave alone can be switched off.

My fix is to have LoadAth remember the visibility it decided and return that value. I use a nullable bool that each tagged branch fills in: the OperationIsAllowed result for buttons, HasSubItem for submenus, and the pane helper's result for drop-downs. The function returns that value when it is set and falls back to Ctr.Visible only for controls it did not handle. Because LoadAth now sets visibility itself, the callers stop assigning its return value to Visible. The top-level loop just calls it, and the two pane helpers use the returned bool directly for HasSubItem. I considered reading the control's own visible state some other way. Returning the value the code itself just computed is simpler and does not rely on how SetVsble stores it, which I still need to check.

For edge cases: a drop-down whose popup is missing or has an unrecognised tag leaves its own value unset. It therefore falls back to Ctr.Visible, as do untagged controls. That fallback can still read false under a hidden parent. With the write-backs gone it no longer changes the control, but a parent submenu counting such children could still see false, and that needs a look. A submenu with no children still ends up hidden. Nested submenus work because each level returns what it decided, not what the getter reads.

A test should load the menu while its form or container is hidden, then show it. It should check that an allowed button is visible and a disallowed one is not. It should check that a submenu with one allowed child is shown and one with none is hidden. It should also check that drop-downs follow their pane contents and that untagged controls keep their original visibility.